Player 2's bat has two problems. The dash cooldown is fixed at 5 seconds in both the timer and the countdown label, so changing the bat's configured dash delay has no effect on how long the countdown runs or what number it shows. Also, after a wall stun the bat steps back one tile but sometimes keeps the wrong facing, because the original direction is only restored in one branch. The cooldown should follow the configured delay, and the bat should always keep its original facing after the step-back.

In Update, contDash counts up while it is at most 5, and the label shows the whole number of (5 - contDash). That 5 is written twice and ignores DelayDash. I will use DelayDash in both places so the timer, the point where the label hides, and the label text all follow one value. I still need to check how DelayDash is declared and what it is set to, because a value other than 5 changes the countdown length. Truncation through (int) stays as it is. With DelayDash at 5 and 2.7 seconds passed, the label reads 2, which matches the current behaviour. BatMovmentP1 has the same hard-coded 5 and gets the same edit, so both players stay in step.

FixedBug runs after a wall stun. In each facing branch it checks the tile behind the bat, sets activatelerp if it can move there, and sets direction back to the facing. But direction is only reset inside the inner block. The ray check overwrites direction, so when that block is skipped, the bat keeps whatever direction the ray left. I will move the direction reset out of the inner block so each branch always restores the facing, whether or not the bat steps back. I considered setting direction before the ray call, but the ray would still overwrite it afterwards. Restoring at the end of each branch is simpler. P1's FixedBug has the identical flaw and needs the same edit.

Tests should cover three things. A DelayDash value other than 5 should change how long the label shows and what it reads. FixedBug should leave direction at the original facing both when the tile behind is open and when it is blocked. And activatelerp should still be set only in the open case.